When the COM-hosted activation wizard fails to start or crashes while running, the caller never learns of it. No window appears, nothing is logged, and the Closed notification never arrives, so a host waiting for the wizard to finish can hang forever. A failed run should be logged and should still tell the caller that the wizard has closed.

ShowDialog gets or creates the WPF apartment and calls Run with a lambda. That lambda splits the e-mail string and calls _wizardWindow.ShowDialog. Run does not wait, and the task it returns is simply dropped. If the lambda throws, or the window's ShowDialog throws, the fault sits unobserved in that task. The host gets no Closed event, because that event probably only comes from the window actually closing, and there is no log entry either.

I'll add a continuation on the returned task, limited with TaskContinuationOptions.OnlyOnFaulted. It logs run.Exception through ApplicationContext.Logger.Error and calls _eventHelper.FireClosed(). A successful run is untouched and still reports Closed the way it does today. I'm keeping the call fire-and-forget instead of waiting, because blocking the COM caller is exactly what the current design avoids. The null-conditional on the apartment stays as it is, so a null apartment still does nothing. FireClosed will run on a thread-pool thread; whether COM subscribers cope with that needs a look. A test should force the run to fault and check that Closed fires exactly once and that the error is logged.